Dialog messages from the sd/20200220 common schema (GetDialog / ReplyDialog) are currently opaque pass-through placeholders. Callers cannot read a dialog's title, description or paragraphs, and cannot answer its questions. We need real typed dialog messages that serialize to the schema, so dialogs can be shown and answered.

Right now DialogMessageType and StoryBaseType are one-line classes deriving from PassThroughType in the Ns.Common namespace. StoryBaseType sits in the block of base types that the service contract lists as known types. As pass-throughs they probably just carry raw XML, so nothing in the model exposes Creation, StoryID, Title, Paragraph or Section. I'm writing proper classes for them in a new file, styled like the generated proxies. StoryBaseType becomes a NotifyingType with an XmlInclude for DialogMessageType, and I add the supporting PreviousType, SectionType and ParagraphType, plus the value and answer types.

Both placeholder declarations have to go, otherwise the namespace has duplicate class definitions. The known-type list that references StoryBaseType should keep working against the new class, but I still need to check that. Element order matters, because the derived DialogMessageType restarts Order at 0. A test should round-trip a dialog message with Previous choosing RequestStoryID or ResponseStoryID, and paragraphs mixing Value and Answer. It should also check that ValueInteger keeps its "integer" data type as a string.